On the add-card flow, the location-based product list can disagree with the list the product step uses. An item picked there may then land on a different product. The screen also fires two concurrent requests, a count and a location search, just to decide whether to show anything. It should show the same product list the product step reads, so a selected index always refers to the same product. An empty list should still show the retry view, and a retry should not duplicate entries.

Right now the load asks WizardService for CountOfProductsToAddAsync and, by casting it to IAddCardService, for SearchProductsByLocationAsync. It runs both with Task.WhenAll and treats a zero count or an empty list as a server error. A null count never trips that check. On success it clears Items and adds one ProductCellViewModel per product. The location search is a separate source from what the product step reads, so the index handed back need not match. I'll read the list from _productsApi.GetAllProductsAsync instead. The API caches it, so both screens see the same list in the same order. The count becomes redundant: an empty list alone gives ServerError plus UpdateErrorView, and a ServiceException still falls into the existing catch. The WizardService cast goes away too.

For refilling, I'd rather build a new List<ProductCellViewModel> and assign Items than call Clear and Add. That gives one property change instead of a notification per item. It also avoids the null-conditional Clear followed by an unconditional Add, which would throw if Items were null. The ProductCellViewModel constructor takes its arguments in a new order (product, null, the interaction handler), so that signature and its other callers probably need checking. _productsApi has to be injected. Tests should pin an empty list to the server-error view, a thrown ServiceException to ServiceErrorKind, a retry to replacing rather than appending, and items in the API's order.